In the tile list, the minimized-tiles scroll bar can stay hidden after its content grows large enough to need scrolling again. Separately, when no item is visible, the computed start index comes out as -1 and ends up in TileStartIndex. Both should behave correctly.

When maxScroll is positive, the minimized-tiles code only updates _minimizedTilesScrollBar.Maximum. The else branch probably hides the bar, and nothing makes it visible again. So once the tiles shrink enough to hide it, it never returns. I'll set Visibility to Visible next to the Maximum update so the two branches mirror each other. A test should shrink the content so maxScroll drops to zero or below, grow it again, and check that the bar comes back.

For the start index, the comment already admits the problem. When both FindFirstVisible searches return -1, startIndex is set to 0, but the next if/else reassigns it from those same -1 results, and callers store that in TileStartIndex. Making the fallback part of one else-if chain keeps the 0 from being overwritten, and the comment should say so. The cases where something is visible are unchanged. A test should hide every item and expect 0 both with and without findFirstVisibleBackward.